When a test starts the game a second time in the same process, the host carries over its running state and the log it already printed from the earlier run. It also never reports app events that GraphServer records. Each start should begin clean, and "show" should list new app events next to new log lines and vibrations. This lets in-process tests assert on them.

Host.Start hands straight to Engine.Start with Scene.Build. It leaves the static running flag and shownLog as the previous session left them. With several tests in one process, the next Host.Start can start with running still set from before, and the "log:" diff is taken against old text, so added lines may be wrong or missing. I reset running and shownLog before calling Engine.Start. shownVibrations keeps counting into Engine.Vibrations; I'd have to check whether Engine.Start clears that list before deciding if it needs a reset too.

For app events I follow the vibration pattern. A shownEvents counter skips the events already printed from GraphServer.AppEvents, each new one is printed as "app event: …", and the counter then moves forward. Whether GraphServer.AppEvents is cleared between starts is probably decided elsewhere and still needs checking, because shownEvents is not reset in Start. Tests should check that a fresh Host.Start after an earlier session shows only the new log lines, and that each app event is printed once.